When a mission is selected in the main menu, its preview image is set up inconsistently. Some branches call unrelated methods on missionImage, such as clearing a material property, setting an atlas name or replacing pixels. As a result, the mission type's sprite probably never shows. Each mission type should display its own sprite.

Right now the branches on tempLevelParameter.levelType in MainMenuControl treat missionImage in unrelated ways. TreasureHuntMission calls ClearMaterialProperty("_Intensity"). ConquerStrategicLocation and TutorialMission_DefendStrategicLocation call SetAtlasName. ConquerOilWellLocation calls ReplaceWithPixels. The strings passed look like sprite names, for example "MB/_DESC_CONQUEROILWELL", "0_SeaportTutorial" and "Marco Polo Tutorial". So I read each call as meant to pick a sprite, and the mismatched methods are the bug. I will switch these branches to SetSpriteName and keep the strings as they are. That matches how the other branches and the related volume and vessel code are being brought in line.

The TreasureHuntMission string "_Intensity" still looks odd as a sprite name. It needs a check against the atlas. The None and other branches stay as they are. A test should select each level type and confirm that missionImage ends up with the expected sprite name.